On the bulk import page, when a row's client has service ended, the teams are not loaded, so the page cannot properly open a new line for them or say why one is refused. The client search call must also match the current API.

When a row is opened, the page clears documents left from an earlier row's line with ForgetServiceDocuments. It then calls EnsureTeamsAsync only when the user's status is UserStatus.AuthorisedForReferral. The code that follows handles the case where every line has ended and a new one may be refused, and that path probably needs the teams. So the condition is keyed to the wrong status. I will make it UserStatus.ServiceEnded. I also need to check that nothing else on the page depended on teams being loaded for authorised-for-referral clients. A test should pin down that a ServiceEnded client gets its teams loaded, and that the refusal message still shows when every line has ended.

The client search passes excludeDeceased: false to GetUsersAsync. The API's search parameters seem to be changing, since another page is moving from searchTerm to search. So I will drop that argument and keep the rest of the call as it is, with page 1, pageSize 12, and the stale-result check afterwards. Whether deceased clients still appear in the results then depends on the default that GetUsersAsync applies, and that still needs a look.